The interface that type-info classes share for their type-parameter count and fully qualified name has an opaque name, `_g1408`. That makes the lookup helpers and the implementing classes hard to read. Give it a descriptive name across the codebase, with no change in behavior.

Right now several classes implement `_g1408`: TypeDeclarationInfo, TypeDefinition, the enum-details class, and the two symbol classes for program and external types. Each exposes TypeParams and FullyQualifiedName through explicit interface implementations. TypeInference.FindType and FindTypeInScope constrain their generic T to this interface, so the name turns up wherever types are looked up. The comment above the interface already says it standardizes how certain traits are stored, and its doc comment already calls it ITypeTraits. So I'll rename it to ITypeTraits and not invent some other name.

Because the implementations are explicit, each `_g1408.TypeParams` and `_g1408.FullyQualifiedName` qualifier also has to be updated, along with every base list and both generic constraints. Otherwise the build breaks. I'll search the project for any leftover references, since anything missed will fail to compile. Nothing at runtime changes. A successful build plus the existing lookup tests should be enough to confirm the rename.